The transfer card's pre-roll checks compare the owner's state against an old player-state value that no longer fits the current set of player states. The card should again fire and detach only for players who are still in the game. It should agree with how the other event cards and the game manager decide who is in play.

Right now UpdateCard runs the camera move and the amount transfer only when TurnProgress is PreRoll and State <= PlayerState.Alive. CardDisconnect returns early, leaving the card attached, unless that same condition holds. The player-state set has probably been reworked, so Alive is no longer a value the codebase uses. The game manager now lets a player join when their state is at or below IsWaiting. The sibling cards scr_ac_08, scr_ac_09 and scr_ac_10 now compare against IsWaiting where they used to use Alive. I'll use IsWaiting as the bound in both methods here so this card matches them. I'm not moving to the broader "< IsRemoved" form used by scr_ac_07 and scr_ac_12, because I want to keep this card's existing "at or below the last in-play state" meaning.

The check depends on enum order. Any state between IsWaiting and IsRemoved will neither trigger the transfer nor disconnect, and I still need to look at the enum to confirm that ordering. A test should pin two cases: an owner at IsWaiting or below in PreRoll gets the transfer and sets ShouldDisconnect, and an owner in any later state gets neither.